The key/value formatting in Connector.Core calls ValueRules.a to decide whether a value must be quoted. Nobody can tell what that check does without opening it, and the comment repeats the unclear name. Give the method a name that states its purpose, without changing the output.

Today the formatter writes the key as is when StringUtil.IsUnreservedString accepts it, and otherwise passes it through StringUtil.Quote. After that it appends LookupTables.aL(). Both branches then treat the value the same way. If ValueRules.a(_value) is true, the value is wrapped between LookupTables.T() and LookupTables.al(). If not, it is written bare. The trouble is only readability: the single-letter name hides that this is a quoting predicate. I am renaming it to RequiresQuoting, which is what it decides. This fits the wider cleanup, where ValueRules.A becomes CopyStream and the content-type accessor c becomes GetMediaType.

I am not changing the condition, the delimiters or the branch structure. The two duplicated branches stay as they are, so the output stays exactly the same for every key and value. The comment that names the predicate has to follow the rename. Every other caller of ValueRules.a probably needs updating too. A test should pin the current behaviour on four cases: an unreserved key, a key that needs quoting, a value that needs quoting and a value written bare.